The `Read` method of `AbstractDrawingPlottableConverter` names its locals `value` and `value2`. One holds the discriminator property read from the JSON. The other holds the concrete type looked up from the `DrawElementType`. The names say nothing about what they hold, and `value` is easily confused with the `value` parameter of `Write`. Readable names are wanted so the deserialization path can be followed and reviewed without guessing. Behaviour must not change.

Right now `Read` parses the document and fetches the discriminator with `TryGetProperty` into `value`. If the property is missing it throws a `JsonException`. Otherwise it casts `value.GetInt32()` to `DrawElementType` and looks that up in `ElementTypes` into `value2`. An unknown type throws as well. Last, it deserializes the raw text against `value2`. I'm renaming these to `typeProperty` and `concreteType`. These names match what the comments already describe: a discriminator property, and the concrete type chosen so the converter isn't re-entered. `Write` has its own `value` parameter, so a distinct name also helps there.

This is a pure rename. The exception messages, the enum cast and the deserialize call stay as they are. The same cleanup is worth doing in the drawing classes that use `flag` and `num`-style locals, such as `Arc.IsPointOverLine` and `CyclicLines`. No new test is strictly needed. A round-trip test is still worth keeping, though. It should check that a known type deserializes to its concrete class, and that a missing or unknown discriminator still throws `JsonException`.